The connection settings dialog misbehaves in three ways. Assigning a port selects whatever port the communication service holds, not the assigned one. An invalid IP exits the check early. Opening the network tab never validates the current address. The dialog should reflect its actual state.

The `SelectedPort` setter stores `value` but then sets `comList.SelectedItem` from `Services.COMMOperationService.SerialPort.PortName`. So the list shows a port that may differ from the one just assigned, and it can fault if the service has no port. I'll select `value?.PortName` instead, so a null assignment simply clears the selection.

In the IP check, an invalid address sets `errorMsg.Text` and `error = true`, then returns straight away. That probably skips whatever acts on `error` afterwards, such as the OK button state, so I'll drop that `return` and let the code continue. The tab handler calls `TextBoxIP_TextChanged(null, null)`, and with a null sender the check returns at once. Passing `this` makes it run on the address already in the box when the loaded dialog switches to TCP. A test should cover three things: assigning a port selects that port, an invalid IP leaves OK disabled, and switching tabs with a valid or invalid address sets OK to match.